Some local variable names are misspelled or misleading. In the MoPub ad adaptor's Init, the variable holding the "MoPubAndroidManager" GameObject is misspelled and reads as if it were the manager component. I want clearer names so the code is easier to follow, with no change in behaviour.

In Init, when the static mopub is null, the code looks up a GameObject named "MoPubAndroidManager". If none exists, it creates one, adds the MoPubAndroidManager component to it, stores that component in mopub, and calls DontDestroyOnLoad on it. The local that holds the GameObject is called mopubManger. That name has a typo, and it also suggests the manager component itself. The component is actually the static mopub, so a reader can confuse the two.

Simply fixing the spelling to mopubManager would keep that confusion. I am renaming the local to managerObject, which says it is the GameObject that carries the manager. Only the local's name changes: the lookup string, the creation, the AddComponent call, the assignment to mopub and the DontDestroyOnLoad call all stay the same. Other files get similar naming cleanups. Nothing new needs a test; it is enough that the project still compiles and ads still initialise as before.